The backend tests have no way to check that a serial mount which stops answering gets marked disconnected. The only fake TCP peer is written inline in one test and answers on every read. We need a reusable scripted peer that replies to the first few commands and then goes quiet, so this timeout behaviour can be tested.

Right now PeerThatIsNotOnStepIsRefused sets up its own TcpListener and thread. It writes "LX200#" whenever client.Available drops to zero after a read, which means it answers every command forever. That works for a refusal test but can't model a mount that handshakes and then falls silent. I want a small FakePeer class next to the socat bridge helper. It takes a list of replies, listens on loopback port 0 and exposes Port. It sends the next reply each time a '#' ends a command, and stops answering once the list is used up. Keying on '#' instead of Available is the better choice because it maps one reply to one command, however the bytes happen to arrive.

The accept thread is a background thread, and it catches SocketException and IOException so that Dispose, which stops the listener, or a client closing the connection does not crash the test run. Because the helper owns System.Net, Sockets, Text and Threading, the test file can drop those usings. The refusal test then becomes a using block around FakePeer("LX200"). A new test feeds three handshake replies through SerialBridge. It checks that the mount stays connected after the first two failed debug commands and that status reports disconnected after the third.